The checkout service's doc comments and inline comments still cite internal planning documents by section number, such as UI-PLAN §6.5, TPV-M5-PLAN §3.4, POS-M1-PLAN §7.2, SRV-M1-PLAN §10 and FIS-M2-PLAN §3.7. Those references mean nothing to someone reading the code, and they go stale as the plans change. The same clean-up is being done across the app. The comments should explain the behaviour on their own terms, without the plan references. The explanations themselves must stay intact, and the ADR-002 reference should be kept. No behaviour should change.

Right now almost every summary and remark in CheckoutService ends with a parenthetical pointer into a planning document. Examples are "(UI-PLAN §6.2, §6.13, §8.1)" on the class summary, "(TPV-M5-PLAN §3)" in the remarks about emitting, and "(UI-PLAN §6.5)" on OpenDrawerForAsync. Others sit on OpenCashAsync, PrintSaleAsync, ChargeServerAccountAsync, PrintPreBillAsync, PrintZReportAsync, the invoicing method, and the inline comments in the drawer catch block and the issue path. The prose around each tag already explains the rule. For example: a drawer failure doesn't stop the flow, reprinting doesn't re-issue, and charging a server account with no open till offers to open it and retries the same draft. So the tags add nothing a reader can use.

These tags are a problem because they are bookkeeping about how the work was planned, not facts about the code. Nobody reading the file can follow "§3.6, §8" anywhere useful. The same pass is going through sibling files too, which carry markers like "(v0.3.14)", "(fase 39, v3)" and "plan v0.3 §5.3". That suggests a project-wide decision to remove planning and version breadcrumbs from the source.

My approach is purely editorial. I remove each plan citation and keep the sentence it was attached to. Where removing it leaves an awkward line break, I reflow the text. That happens in the OpenCashAsync summary, where "(TPV-M5-PLAN §3.6, §8)" spans two lines. I considered swapping the citations for links to the documents, but that keeps the dependency on documents that drift. Expanding each citation into a longer explanation isn't needed either, because the surrounding prose already says what matters.

I keep the ADR-002 reference on the invoicing method. An ADR is a lasting architectural decision record, not a plan section, so pointing to it still helps. The sibling file's "payload v3" markers are a similar case. They describe the format version of persisted data, which is real information, so they stay. Only the "fase" labels go. In this file I have to be careful that cutting a parenthetical doesn't break a sentence. For example, "Cobro de una cuenta del servidor con el diálogo de cobro" should still read naturally. Nothing inside the method bodies changes: the try/catch in the drawer path, the LogWarning message, the overlay.RunWithProgressAsync call and its "Cobrando en la caja" label all stay as they are.

Other files are getting the same treatment: the printer health bridge, DisplayText, SaleViewModel, the parked ticket payload and PaymentViewModel. Each should lose its plan or version tags in the same style, so the codebase ends up consistent. A project-wide search for the plan prefixes would probably catch any I miss, but I'd still check the remaining hits by hand rather than assume they're all gone.

There is no runtime behaviour to test, since only comments change. The check that matters is that the build stays clean. XML doc comments must stay well-formed, including the <see cref="OpenDrawerForAsync"/> and <b>…</b> elements and the paramref, so that doc generation doesn't start warning. If the project has a contract test on UI texts, it should be unaffected, because no string literal is touched. A grep over the sources for the plan prefixes is a cheap way to stop new citations from slipping back in, if the team wants that guard.